In the sound-playing routine, the local variables holding the executing assembly and the in-memory copy of the wav resource are named `s1` and `mm`. These names say nothing, so the method is harder to read and maintain. They should be renamed to say what they hold, with playback behaviour left exactly as it is.

Play builds a manifest resource name from the SoundType and gets the executing assembly into a local called `s1`. It copies that resource stream into a MemoryStream called `mm`, then takes the bytes as `sound` and pins them with GCHandle so a new sound can stop the one already playing before its data is freed. The logic is fine. Only the names `s1` and `mm` hide what they are, so I rename them to `assembly` and `stream`.

This is a rename only. The resource lookup, the null-unsafe call to GetManifestResourceStream, the undisposed MemoryStream and the handle swap with `_playing` all stay as they are. I could also wrap the stream in a using block, but I keep this change to naming so it is trivially reviewable. Both names are locals, so no other code depends on them, and a build plus one manual play of each SoundType is enough to confirm nothing shifted.